When a ResumeDigestItem is auto-merged with a newer copy of the same entity, every field on the local copy is replaced by the other copy's value. Any edits the user has made locally but not yet saved are silently lost. The merge should keep locally changed values and refresh only the fields that have not been touched, while still taking over the newer version number. Without this, concurrent-edit recovery throws away user work. The other digest and notice entities need the same behaviour.

Right now MergeVersions on ResumeDigestItem casts the incoming entity and copies all nine business fields onto this instance, then copies VersionNumber. Those fields are ExpirationDate, FullLocation, ManagingAuthorityCompanyCode, ManagingAuthorityName, ProcedureType, PublishingDate, RequestDescription, RequestReference and RequestUniqueIdentifier. The doc comment calls this an auto merge, but it is really an overwrite. Nothing checks whether this copy has pending changes, so a merge after a version conflict wipes out local edits.

The entity base already tracks changes per property, which IsDirtyProperty exposes by name. The simplest fix is to guard each assignment with that check, so only clean fields take the other copy's value. VersionNumber stays unconditional so the next save goes against the current version. I could add a generic reflection-based merge in the base class, but every entity already has its own MergeVersions listing its fields. Inline guards keep that pattern and avoid reflection cost. The string names have to match the property names exactly, because a typo would quietly fall back to overwriting. One edge case I'm leaving alone: if both sides changed the same field, local wins and there is no conflict report. That matches the stated intent.

The same edit belongs in OpportunitiesDigestItem, InterestNotice and ProcedureRules, and I'll update the summary comment to match. A test should make one property dirty on a ResumeDigestItem, merge a copy with different values everywhere, and check three things. The dirty property must keep its local value, every clean property must take the other value, and VersionNumber must always be updated.